The identity manager code carries some small clutter that makes it harder to read. The `_repository2` field in `IdentityManagerService` uses a fully qualified type name even though the constructor parameter uses the short form. Several query methods assign a result to a throwaway local named `user` only to return it, including in role and user query methods where the name is misleading. Both startup configurations also read a Hosting `VirtualPath` setting that nothing uses. Clean these up without changing behaviour.

In `IdentityManagerService`, the `_repository2` field is declared as `Telbezo.Identity.Legacy.IIdentityRepository2`. The constructor already takes `IIdentityRepository2` without qualification, so the short name probably resolves to the same type through a using directive; I'll confirm that before shortening the field. Three methods build an `IdentityManagerResult` into a local called `user` and then return it on the next line: the user detail lookup, `QueryRolesAsync` and `QueryUsersAsync`. In the role query the name is simply wrong. Returning the constructed result directly removes the misleading name and changes nothing observable. In `QueryUsersAsync`, `qryResult` is assigned inside a block earlier on, so the final return still has to use whatever that variable holds at that point.

In the two startup `ConfigureServices` methods, the `VirtualPath` value is read from the "Hosting" section into `vPath` and `virtPath`, but neither variable seems to be used. I'll check the rest of each method to be sure before deleting those reads; the `IdSrv` endpoint reads stay. This is a behaviour-neutral refactor, so no new test is needed. The existing tests for user detail, role query and user query results should pass unchanged, and the project should build without unused-variable warnings for those locals.